Several statements in the client code end with a doubled semicolon, leaving a stray empty statement after the real one. Examples are the border and back colour assignments in the Frm001a designer setup, and a few assignments in related forms. This is harmless but sloppy, and in designer code it is noise the form designer may trip over or rewrite. The statements should end with a single semicolon and behave exactly as before.

In the designer initialisation for Frm001a, myPanel3.BorderColor and the form's BackColor are each set from Color.FromArgb with byte casts, and then followed by an extra ";". C# reads the second semicolon as an empty statement, so nothing runs differently. The reasons to fix it are readability and keeping InitializeComponent in the shape the designer normally produces, since hand-edited oddities there tend to get rewritten or flagged. The fix is to drop the trailing empty statement and leave the colour values untouched. I don't want to touch the redundant casts: that is the designer's normal output.

The same stray ";;" shows up in sibling code. It follows the AMess.Aarhive[20] assignment from AppCommon.BuildArchive, the Frm001b lookup in pnl_F.Controls, and the uint.Parse of proid. I'll clean those in the same pass so the pattern is gone from the project rather than half-fixed. There's no behaviour to test beyond the build succeeding and the forms still opening in the designer with the same colours.